When saving a label fails with an SQLiteException, the save method rolls back but still returns the label's ProductId. For a label that already exists, that is its real id, so callers cannot tell a failed save from a successful one. A failed save should always return -1, the same on every storage backend.

Today the save runs the product row, its translation and every link row in one Serializable transaction. On an SQLiteException it writes the message and stack trace to the console, rolls back, and restores label.ProductId to originalProductId. It then falls through to the shared return label.ProductId. For a new label that value is probably -1 already, which is why the comment promises -1 after a rollback. For an existing label it is the real id, exactly what a successful save returns. The fix is to return -1 from inside the catch.

I keep restoring ProductId so the label object is left as it was before the call. Setting ProductId to -1 would damage that state. Rethrowing would break the documented contract that the exception is not passed on. The other backends have the same fall-through, so they need the same early return and their comments updated to match.

A test should force a failure while updating an existing label. It should check that the method returns -1, that ProductId still equals the original value, and that no product, translation or link rows were written. A second test should check that a successful insert still returns the newly assigned id.